Several UI windows, the small chat window among them, still cast values to int or uint even though those values probably already have that type. Examples are GlobalDefine.MainUIState and some config lookups. The redundant casts clutter the conditions and make them harder to read. We want them cleaned up with no change in behaviour.

In WndSmallChat, both branches of the positioning check cast GlobalDefine.MainUIState to int before comparing it with (int)TaskTeamDisplayState.Display. MainUIState is probably already an int, so the cast does nothing. The same pattern shows up elsewhere. WndOpenUI compares (int)GlobalDefine.MainUIState with 0. WndRoleListMenu casts the results of ConstManager.GetConstCfgIntValue, channels.MinLevel and _info.playerId. I want to drop only the casts on the source values. I keep the cast on the enum member, because TaskTeamDisplayState.Display still needs converting to int for the comparison.

This is a pure cleanup, and the real risk is type assumptions. If playerId, MinLevel or the config getter return a wider type, removing the cast will fail to compile. It would not silently change values, but I still need to check each declaration. That matters most for playerId, because the narrowing to uint is deliberate. Both branches in WndSmallChat keep setting anchoredPosition3D to _showPos. A test, or simply a build plus a smoke test, should confirm the chat window still appears when MainUIState equals Display, in battle and out of it.